The test browser only fetches the pages it is told to visit. A real browser also asks for the site's favicon after loading pages until it gets one. Tests should see that traffic too, so behaviour around icon requests gets exercised like in real use.

Right now the method that takes a response sets Url from the request URI, reads Html from the body, and returns the browser. Nothing else goes to the server, so any handling of favicon requests never runs in tests. I want the test browser to act like a real one here. After each page load it should request "/favicon.ico", resolved against the current Url, and keep doing so until one request succeeds. A per-instance flag on the Browser tracks this, so each new browser starts out without an icon.

"Success" needs care. If the server redirects the icon request, say to a login or error page that returns 200, the client probably follows the redirect. So I count it only when the status is successful and the final RequestUri path is still "/favicon.ico". I dispose the icon response. I also leave Url and Html alone, so the page state tests depend on stays the same. A test should check that the icon is requested once it is missing and not again after a proper 200.